When DrawVolume throws partway through an order-independent-transparency pass, the catch block only rebinds the plain render view. The OIT render targets and blend state stay in place, so later draws go to the wrong targets or blend wrongly. After a failure, the OIT setup should be undone.

Today DrawVolume calls PrepareRenderWithBlendOIT when didOITRedering is set. On the normal path it later calls RestoreFromBlendOITRendering under the same condition. If anything in between throws, the catch block only calls m_context.OutputMerger.SetRenderTargets(m_renderView). Whatever PrepareRenderWithBlendOIT changed, such as the OIT targets and blend state, is left behind. I track this with a local oitPrepared flag. It is set right after the prepare call and cleared after the normal restore, so the catch restores only when prepare finished and the restore has not yet run. That avoids a double restore, and it avoids a restore when the exception happened before OIT was set up. I use the flag rather than re-testing didOITRedering, because the catch can be reached before that value is computed or before prepare is called.

The other volume renderer has the same pattern and gets the same fix. There the catch also logs the exception and binds m_stencilView along with m_renderView. I should check whether this file's catch also needs the stencil view bound. A test should throw after the prepare call and check that the targets and blend state match the ones the success path leaves. A second case should throw before prepare and confirm no restore happens.